Clicking annotations should select as users expect. A plain click on an annotation that is already part of a multi-selection should keep that selection, so the whole set can be dragged together. Shift-click should add the clicked annotation's whole group to the selection, or remove it.

SetAnnotationSelection already expands the ids it gets through Core.AnnotationSelection.Expand, so any mark pulls in its whole group. When the count is non-zero it also clears the crop area and the pixel selection. I want one click handler on top of it. A plain click replaces the selection with the clicked mark only when that mark is not already selected. Otherwise it leaves selectedIds alone, which is what makes dragging a multi-selection work. With Shift, adding can just append mark.Id, because the expansion brings in the rest of the group. Removing cannot drop only mark.Id. A remaining group member would expand it straight back in. So I compute the group with Expand first and subtract all of it.

The mouse-down code probably needs to call this helper instead of setting the selection directly, and that still needs a look. Tests should pin three cases. Clicking a selected member keeps the multi-selection. Shift-clicking a grouped, selected mark removes every member of its group. Shift-clicking an unselected mark adds its whole group.